When a Cognos report returns no prompt data (an empty or missing prompt string), editing or saving test-plan parameters for it fails in the deserialize step. It should instead treat the report as having no prompts, so rows find no matching prompt and users can keep working.

In the Cognos branch, the code passes sapPrompts straight to XmlHelper.Deserialize<CognosPromptModelCollection>. It then matches each name/value row to a prompt with a substring test: the URL-decoded, upper-cased, trimmed Parameter_Name must contain the decoded Prompt_Label. When sapPrompts is null or empty, the deserialize call probably throws or returns null, and either way the FirstOrDefault call that follows fails. I'd rather not rely on whatever the helper does with empty input.

The fix is to guard the input. If the string is null or empty, I use an empty CognosPromptModelCollection. FirstOrDefault then gives null, and the code should take the no-match path. I prefer this over wrapping the call in a try/catch, because a try/catch would also hide XML that is present but malformed. The same guard belongs at the other Cognos deserialize sites: the one that matches by exact label equality, and the one in the BIDataCompare view model. A test should check that empty and null prompt strings give no match and no exception, and that valid XML still matches by the contains rule.